When the production report's shift selector is left on "by current time" after 19:00, it picks last night's shift (yesterday 19:00 to today 07:00) instead of tonight's (today 19:00 to tomorrow 07:00). Users reporting in the evening see the wrong window. The UI test should expect tonight's shift.

The control picks the shift from the clock: inside dayStart to dayEnd it uses the day shift, and otherwise the night window. After 19:00 that night window is the one that ended this morning. I am adding an "after dayEnd" branch that moves the night window forward a day. The UI test has to match. It sets combo.SelectedIndex to 0 and expects the day range when inDay is true. Otherwise it expects `night`, the tuple it already asserted for the earlier selection, which is probably last night's window.

In the test I read DateTime.Now once into `now`, so inDay and the evening check use the same instant. When now is past Today+19h, I replace `night` with Today+19h to Today+31h. The bounds mirror the control: 19:00 itself still counts as day (<=), and only strictly later times roll forward. The test cannot fix the clock, so it derives its expectation from the time it runs. The evening case is only exercised when the suite runs after 19:00.